The VDI Part 16 routine stores the result of the `V110.V800(...)` lookup in a variable typed as a dictionary keyed by `eSatzart`. That type no longer matches what the lookup returns, so the code breaks whenever the order code carries a VDI800 value. It should build and run cleanly again.

When `_Ordercode.VDI800` is non-empty, this method assigns `V110.V800(_Ordercode.VDI800)` to `Vdi800Index`, declared as `Dictionary(Of VDI100.eSatzart, Integer)`. In VDI100 there is a class backed by an `_Elements()` integer array with a default property indexed by `eSatzart`. Its default property is now named `Item` instead of `TGAIndex`. That class is probably what `V800` returns, and it is not a Dictionary. Under strict typing this fails to compile; under late binding it would throw a cast error at runtime.

I could convert the result into a Dictionary, but that copies data the class already exposes. Its default property gives the same `Vdi800Index(eSatzart.X)` indexing syntax, so I only declare the variable as `VDI100.VDI800`. The variable is scoped inside the `If` and is not read after `End If` here. I still need to check other `V800` callers. A test should run an order code with a non-empty VDI800 through this path without a type error, and one with an empty VDI800 that skips the lookup.